Punch processing needs to tell when a punch's job code is one of the two no-job codes, NC or NJ. Codes can arrive padded with spaces or in lower case, and those should still count. Later steps also need an employee's total job hours for one day, across all subprojects, taken as the current processing transaction sees them, including work not yet committed. Without this, day totals and no-job punches may be handled wrongly.

The job costing code already has JobCode_NC and JobCode_NJ. A plain equality check against them misses values such as " nc" or "NJ  ", which fixed-width columns or hand entry can produce. I'll add two small static checks. Each returns false for null, and otherwise trims and upper-cases the code before comparing. Keeping this in one place stops callers from each normalising the code their own way. The checks must stay exact matches after normalising, so something like "NCX" must not match.

For the day hours I'll call the stored procedure SpGetEmpDayHours with pEmpKey and pPunchDate. I'll pass dtDay.Date so the time of day is dropped. The call runs on the caller's SqlConnection and SqlTransaction. If it opened its own connection, it would miss rows written earlier in the same run, and it could block on locks that the open transaction holds. When the procedure returns no row, the helper returns 0. I still need to check whether the procedure exists in every database and whether it can return a NULL sum, which GetValueAsDecimal may not handle. The callers that use these helpers are a separate change.

Tests should cover padded and lower-case NC and NJ, null input, and near-miss codes. They should also cover an employee with no hours that day, and a DateTime that carries a time of day.